The broker parameter builders wrap many values in explicit `(object)` casts that add noise and make the parameter lists hard to read. The casts should go across these brokers, consistently, while every parameter is written to the database exactly as before.

In this `GetParameters`, `valid_from`, `bin_id` and `fraction_id` are each passed to `MySqlQueryHelper.CreateParam` through an explicit `(object)` cast. The value argument probably already accepts an object, so boxing happens implicitly and the cast adds nothing. For `fraction_id`, `(item.NewFraction as IdObject)?.Id` is a nullable int, and boxing it yields either the boxed id or null whether or not the cast is written. So dropping the casts should not change the values handed over.

I am making the same cleanup in the sibling brokers rather than only here, so the pattern stays uniform. I am deliberately not touching the conditional expressions that pick `DBNull.Value`. Inside those, the inner `(object)` casts are still needed to give both branches a common type; only the redundant outer casts go.

Whether a plain null for `fraction_id` reaches the database the same way as `DBNull.Value` depends on `CreateParam` and still needs a look, but this change leaves that path as it is.

A test should build parameters for a bin with and without `NewFraction`. It should check that `valid_from` and `bin_id` come through unchanged, and that `fraction_id` carries either the id or the same empty value as before.